In the collection subcategory page, every character, decoration and structure cell is styled with the page's collection type, not with its own. When a subcategory holds entries of different collection types, some cells show the wrong look. Each cell should reflect its own entry's collection type.

Right now the three loops that fill the character, decoration and structure grids fetch each entry's data from the service, then call view.SetCollectionType(collectionType). That passes the view-level collectionType to every cell, whatever the entry actually is. The data objects carry their own CollectionType, so I can pass data.CollectionType in each loop instead. That ties the cell's look to the entry and not to whichever page happens to list it. I prefer this over working out a type per subcategory, which would still be wrong whenever types are mixed.

One edge case: in all three loops the code later checks data != null before reading IsOwned. So data may be null, and data.CollectionType would then throw. For decorations and structures, SetCollectionType also runs before Init. I need to look at whether the service getters can return null for a valid id and, if they can, add a guard. I also want to check that the cell views' SetCollectionType handles every CollectionType value. A test should fill a subcategory with entries of different types and assert that each cell ends up with its entry's type.